The local variable in the cursor-update method of the flow view is named `tmpCu`, a cramped abbreviation that hides what it holds: the cursor that ends up in `Mouse.OverrideCursor`. Readers have to trace the switch to understand it. I want the variable to have a clear, descriptive name so the method reads plainly. Cursor behaviour for every state must stay exactly the same.

The method starts with a local set to null, which the comment says clears `Mouse.OverrideCursor` so each element shows its own cursor. It then switches on `_currentCursorState` and sets that local to a cursor. `StartRoutingCreatingMemberShip` gets Cross. `ValidEndingRoutingCreatingMemberShip` gets the cached `_crosshairCursor`. `MovingCanvasOrItem` gets Hand, `BannedMoving` gets No and `HoverOnRoute` gets Pen. Normal, DirectionalPad and the default case leave it null. Finally the local is assigned to `Mouse.OverrideCursor`. The name `tmpCu` says nothing about this, so I'm renaming it to `cursor`.

This is a pure rename of a local. The declaration, every case assignment and the final assignment change together, and nothing else does. The lazy loading and caching of `_crosshairCursor`, the null default and the switch structure all stay as they are. `Cursor` is the type and `cursor` is the variable; C# is case-sensitive, so they don't clash. Because the variable is local, no other file is affected. A test that maps each `EMouseCursorState` to the expected `Mouse.OverrideCursor` value after `SetState` would confirm nothing changed, but any existing test covering this should simply keep passing.